When a loadout is deleted during a grave run, the saved "recovering:" line holds only the grave with no loadout name. Reading it back reports an error and drops the grave. A missing loadout should count as empty. A line with no grave is still an error.

The "recovering:" branch trims the text after the keyword and splits it on the first space into at most two parts, with empty entries removed. It accepts the line only when there are exactly two parts. A line like "recovering: 1:12 " trims down to just the grave. That gives one part, so the line is reported as missing a loadout name, and book.Grave and book.ReturnTo are never set. This is exactly what gets written once the loadout is deleted mid-run.

I'll accept one or more parts. Grave takes the first part, and ReturnTo takes the trimmed second part or "" when there isn't one. A bare "recovering:" still yields zero parts and stays an error, but the message now asks only for the grave. The test should read a one-part line and check that Grave is "1:12" and ReturnTo is empty. It should also check that a later bare "recovering:" line yields only the new message, with its line number. The same test covers a "grave world:" line with no name. That branch isn't touched here and probably still needs a look.